The workout manager still depends on the `EvmeVio.Application.Utilities` namespace, which is being dropped across the application. Its two reads of the "workout" section use a bare `ConfigurationManager` name that compiles only while that import is present. After the cleanup, the manager must still build and must still read the "workout" section from the standard .NET application configuration, with no change in behaviour.

Today the `WorkoutManager` constructor and the static `Configuration` getter both call `ConfigurationManager.GetSection("workout")`. They cast the result with `as WorkoutConfiguration` and pass it through `WorkoutConfiguration.CheckWorkoutConfigurationStructure`. The constructor always overwrites `_config`. The getter fills it lazily when handlers read it before the manager exists. The bare name probably resolves through the `Utilities` import, or is at least ambiguous with something there or under `EvmeVio.Application.Configuration`. Once I drop the `Utilities` using, as other files in this cleanup do, the name has to bind to something definite. Inside `EvmeVio.Application.Workout`, a short `Configuration.ConfigurationManager` qualifier is risky, because `WorkoutManager` declares a static `Configuration` property that shares that name. Adding a type alias would only hide the intent. I'll write `System.Configuration.ConfigurationManager` in full at both call sites.

Both sites must change identically so the eager and lazy paths keep reading the same section. A missing section still yields null from the cast, and that null still goes into `CheckWorkoutConfigurationStructure` exactly as before. It is probably worth checking whether anything else in this file relied on the `Utilities` namespace. A test should pin down two things: reading `WorkoutManager.Configuration` before construction returns the structure-checked "workout" section, and constructing the manager replaces that instance.